Analytics events need a guarantee that their category reaches both outputs: the serialized JSON payload and the AppsFlyer key/value data. An event constructed with an empty category should be refused at creation time. Silent miscategorized or empty events corrupt reporting, so this behaviour should be pinned by a test.

SOLNEREXAnalyticsEventData is built from a category string. The event reaches two consumers: it is serialized through JSON.ToJSON for the SOLNEREX payload, and GetAppsFlyerData fills a dictionary for AppsFlyer. Nothing currently checks that "applicationStarted" shows up as "category" in both. Nothing checks that an empty category is rejected either. Until I confirm in the class that the constructor validates its argument, I treat empty-category rejection as behaviour to assert, not as something that already exists. I'll add one focused Fact to the existing test class instead of splitting the cases, since they describe one contract.

The test serializes the event without pretty-printing and checks for the exact fragment "category":"applicationStarted". That depends on compact output, which is why false is passed. It then fills an empty dictionary and asserts the category value. It also asserts that no solnerexAccountId key appears when no account is set, so unset optional fields aren't leaked as empty entries. Finally it expects ArgumentException for "". Null and whitespace may deserve the same guard, but I'll keep the assertion to the empty string for now.